The test host lets a simulated tap reach a button even when a panel, lock or popup covers it, so menu and lock tests pass in cases a real player could not. Taps should land on whatever is on top, and the tests should only do what a player could.

The menu stacking test opens Settings first, then the game panel, then Quit. It then expects them to close in the order QuitPanel, SettingsPanel, GamePanel, Interstitital. Once taps are hit-tested, that opening order probably no longer works, and it never matched the expected unwind order anyway. I'll open GamePanel first, then Settings, then Quit, so each tap is one a player could make and the close order is simply the reverse. I still need to check that OpenSettings can be reached with the game panel open.

GameLaunchesWhenNoInterstitialIsReady never sets MenuManager.ukljuciMinigamePanel. That static flag carries over from whichever test ran before it. If it is left on, the minigame panel is probably in the way when the test taps GamePanel/OpenBojanke, and the result depends on test order. I'll set it to false next to Advertisement.isReady. The memory and slide-puzzle tests also need to tap the element under a lock and check that the lock takes the tap.